The addin tree singleton is not thread-safe. When several requests touch AddinTree.Tree at the same moment before it exists, each can build its own tree. Releasing the tree drops the reference but leaves its file watchers running, so stale watchers pile up across reloads. Separately, CreatePath with an empty path returns the global root instead of the local root it was given. The tree should be built once under concurrent access, release should fully shut down the old tree, and CreatePath should respect the local root.

Right now the Tree getter checks _AddinTreeObject for null and calls CreateAddinTree with no synchronization, so two threads can both see null and both build a tree. ReleaseTree only nulls the field, and the old instance keeps its four FileSystemWatcher fields (_AddinWatcherCore, _AddinWatcherCoreExtensions, _AddinWatcherExtensions, _AddinWatcherLocal) alive. Those watchers probably keep firing reload logic against a tree nobody uses. I'll guard both the getter and ReleaseTree with a single private static lock object. A plain lock around the null check is simpler than double-checked locking, and getter contention is cheap next to building the tree. Under the lock, ReleaseTree swaps the instance out into a local and nulls the field. The watchers get disposed after the lock is released, with a null check on each, so dispose work doesn't hold up waiting readers. One thing still needs a look: whether a watcher callback calls ReleaseTree or Tree re-entrantly. Monitor is re-entrant on the same thread, so that is probably fine. ContentTypes in the template gallery has the same pattern and gets the same treatment. In CreatePath, an empty path should return localroot and not this.root. Tests should cover that concurrent first access yields one instance, that release disposes the watchers, and that an empty path returns the given local root.